When the scale-bar renderer throws while the calibration preview paints, the preview can be left in a broken state. The overlays may be drawn under the image-scaling transform, and the old bar rectangle stays grabbable even though no bar is shown. A failed render should leave the overlays correct and nothing to drag.

In the paint path of CalibrationPictureBox, the graphics state is saved and a scale transform from image to viewport is applied. After that, ScaleBarRenderer.DrawScaleBar is called, and only when it returns does g.Restore(state) run and _barFrame get set to info.WindowExtent. If the renderer throws, the catch swallows the exception, as it should so the preview never crashes. But the restore is skipped, so the overlays that come next draw with the image transform still active. Also, _barFrame keeps whatever extent the last successful draw left, so hit-testing and dragging act on a bar that is not on screen.

I'll wrap only the renderer call in try/finally so the restore always runs. I'll also clear _barFrame to RectangleF.Empty in the catch. I won't move the restore into the outer catch, because that would tie it to the error path instead of always running. A test should make the renderer fail and then check two things: overlays still land in screen coordinates, and a press where the bar used to be does not start a drag.